The upcoming-games list sizes itself only from the first tournament session reply it receives. If a later reply has more sessions, the extra ones never appear. If it has fewer, the code indexes past the end of the session data. The list should follow whatever session count each reply carries, and stale entries should be cleaned up.

Right now OnReceiveNextSessionData allocates _gamelistArray only when it is null, using the length of tournamentSessionArr at that moment. The comment says it plainly: later replies with more sessions show only the original count, and replies with fewer sessions index past the end. So the bug is that the array stays at its first size for good.

I'll keep the null branch and add a case for when the lengths differ. When the list shrinks, I first destroy the game objects of the surplus UpcomingGameList entries, skipping null slots, and then resize the array. When it grows, the new slots are null, so I'll need to check that the later code fills them. After resizing I call UpdateSize, which probably recomputes the scroll content size. The scrollRect enable check runs after this, so a zero-length reply still disables scrolling.

Tests should cover:
- a reply with fewer sessions: no out-of-range errors and the extra objects are gone;
- a reply with more sessions: every session is shown;
- a reply with zero sessions.